Several test classes each carry their own private copy of the same small helper. It runs an INSERT and returns the identity value the insert just generated. The copies are identical, and every new test class that needs the id of a seeded row ends up pasting the helper again. I want one shared way, reachable from the database fixture the tests already receive, to run an insert and get its new identity back. The existing tests should keep seeding the same rows and asserting the same things. This removes the duplication and keeps every copy behaving the same.

Right now this test class keeps a private `Id(string sql)` that appends `; SELECT SCOPE_IDENTITY()` to the insert, runs it through `banco.Sql`, and converts the scalar with `Convert.ToInt32`. The `Conta` helper builds on it, and the tests use it to seed units, ledger accounts, people and banks. The reimbursement, grouped-billing and reconciliation test classes each declare the same one-liner; the reimbursement and reconciliation ones name their parameter `insert` instead of `sql`, but the body matches. Any change to how ids come back would have to be made in four places or more.

The cause is that the fixture, `Banco`, only offers `Sql`, so each class wraps it itself. Since every class already gets `banco` through its constructor, the natural home for this is an `Id` method on `Banco`. It would do exactly what the private copies do: run the insert and the `SELECT SCOPE_IDENTITY()` as one command, and return the value as an int. Then each class deletes its private `Id` and calls `banco.Id(...)`, and `Conta` here becomes a thin wrapper over `banco.Id`.

I could keep a private `Id` in each class that forwards to the fixture. That still leaves copies around and adds nothing. I could also use a shared base class for the tests, but the classes already take `Banco` by injection, so a method on the fixture fits without changing their shape. Switching to `OUTPUT INSERTED.<key>` is another option, but it would force every caller to name the key column. Appending `SCOPE_IDENTITY()` works for any table with an identity and keeps the call sites as they are.

One edge case to keep: `SCOPE_IDENTITY()` only sees an identity generated in the same scope, so the insert and the select must go out in a single batch, which the concatenation with `; ` ensures. The value comes back as a numeric, not an int, which is why the conversion is needed. If a caller ever points it at a table with no identity column, the result is probably DBNull and the conversion would probably throw. That is the same behaviour the private copies have today, and I am not changing it. Calls that insert without needing an id, such as `parametroscontabeis` and the bulk `lancamentos` rows here, stay on `banco.Sql`.

Beyond this file, the other test classes with the duplicate helper need the same edit. The `Banco` fixture itself needs the new method. The reconciliation tests also look like they will want a helper for sale headers in `vendames`, where `codVenda` is the identity's key. The reimbursement tests' `vendames` insert probably should stop supplying `codVenda` explicitly for that reason. I'll check the fixture's schema setup for how `vendames` is keyed before touching those. In this file nothing else depends on the private method, so removing it leaves only a blank line where it stood.

As for testing, the existing facts are the real check. `L2_partida_dobrada_lista_estorno_e_balancete`, `Balancete_filtra_contas_periodo_e_saldo_anterior` and `Dre_mes_a_mes_so_contas_de_resultado` all feed ids from `banco.Id` into later inserts and queries. If the shared method returned a wrong or stale id, their balances and listings would not match. They should pass unchanged, along with the reimbursement, grouped-billing and reconciliation tests that move to the same call.